The desk frame does not cope with being closed while the store's background threads are still working, and it does not handle the first activation that FormZ signals. A host's frame, started through HMan, should open and close cleanly. Closing it should also close the store without worker threads touching a frame that is going away.

Today MdIframe sets mMe and calls Store.Open in its constructor, but nothing on the frame tells anyone that it has started to close. The store's worker threads therefore have no way to know they should stop reaching into it. FormZ also calls ImLoaded on the first activation, and the frame has no override of its own. I will give the frame nothing to do there and say so in a comment. For the closing part, I want a plain IsClosing property, exposed through an IClosing interface, that the store's threads can check. I set it in OnFormClosing, after base.OnFormClosing, so any handler that cancels the close is respected. If e.Cancel ends up true, the flag stays false and the frame stays usable. MdIclient needs the same treatment so child windows behave the same way.

I alias IControl to the Desk.Controls one because the name is probably ambiguous now. The store side still needs a look: its threads should skip any IClosing whose IsClosing is true, and that code is not written here. A test should start a derived frame through HMan, run a window, close the frame, and confirm the store closes without cross-thread faults.